Values formatted with the "MomentInertia" specifier come out in moment units, not in second-moment-of-area units. For example, 83560000 should read "8356cm4". Second moments of area need to show in the host's inertia units so joint design output reads correctly.

The formatter picks the unit type with a chain of StartsWith checks on the format string. The "Moment" branch sits earlier in the chain than the inertia branch, so "MomentInertia" matches it first and is shown with UnitType.kMoment. The inertia branch itself tests for "kMomentInertia", which no caller writes because the other specifiers use plain names such as "Distance" and "Force". So that branch probably never runs.

I could move the inertia test above the Moment test. I would rather keep the order and make the Moment branch exclude anything starting with "MomentInertia". That way a later reorder can't bring the bug back. I will also change the inertia test to the plain "MomentInertia" name. Any caller that still passes "kMomentInertia" needs a look. A test should format a mixed string including {5:MomentInertia} and check for "8356cm4". It should also check that "Moment" still gives the moment unit.